The tag name manager control (TagNameManagerUI) no longer fits the rest of the project. Its sibling parts now sit under the BelteVex.FSTagNameManager namespaces and use the renamed shared libraries: Norvatec.Nessy.Misc, Dorreren.ResourceManagement and Dorreren.Interfaces.V1.Implementations. This control still declares the old FSTagNameManager.UI namespace and still refers to the old library names. As a result, the presenter and the other UI parts cannot resolve it, and the part does not build. The control should be brought in line so the tag name manager builds and works as before, with no change in behaviour.

TagNameManagerUI is still declared in FSTagNameManager.UI. It imports FSTagNameManager.ImportExport.Excel, .Interfaces, .Presenter and .Properties, plus Misc.UIControls, Misc.Utils and Misc.Utils.Misc. It also uses two fully qualified old names. The first is FSResourceManagement.GenericLocalizer, which appears both in the _localizer field and in InitializeComponent. The second is FSInterfaces.V1.Implementations.Misc.Log.Tnm, which the export and import catch blocks use to log errors before showing MBox.Error. Everything around the control has moved on. The presenter imports BelteVex.FSTagNameManager.UI and creates a TagNameManagerUI, and the neighbouring UI files already live in BelteVex.FSTagNameManager.UI and use the Norvatec.Nessy.Misc and Dorreren names. So this file is the odd one out, and neither side can see the other.

The fix is a plain rename. I move the namespace to BelteVex.FSTagNameManager.UI and point the part's own usings at BelteVex.FSTagNameManager.*. The Misc usings become Norvatec.Nessy.Misc.*. The two fully qualified references become Dorreren.ResourceManagement.GenericLocalizer and Dorreren.Interfaces.V1.Implementations.Misc.Log.Tnm. I could add a using alias, or import Dorreren.ResourceManagement and drop the qualification. I'd rather keep the existing fully qualified style. With a Misc namespace under both Norvatec.Nessy and the interfaces implementations, a short name like Log or Misc could become ambiguous. Keeping the full names also keeps the change small and matches how the drop text box already writes Dorreren.Interfaces.V1.Implementations.Settings.GlobalSettings.

One thing I need to be careful about is that only the Implementations part of FSInterfaces has moved. Other files still import FSInterfaces.V1.Misc, FSInterfaces.V1.PI and FSInterfaces.V1.Station.Status, so I must not rename those blindly. The GenericLocalizer in InitializeComponent is designer-written code, so it has to change along with the field or the designer code won't compile. I also still need to check whether any embedded resources, such as a .resx for this control, are looked up by type or namespace name; the namespace move could change their manifest names. A search of the project for any remaining "FSTagNameManager." that lacks the BelteVex prefix is also needed.

A check should pin down that the part builds and that TagNameManagerPresenter can construct the view and call SetPresenter on it. Texts should still be localized through the localizer. A failing export or import should still log through Log.Tnm and show the error box with the cl0TnmErrorInExport or cl0TnmErrorInImport text.